Several document-browsing entries in the main menu do nothing when clicked. These are the journal entry browser, the receipt and payment notice tables, the debit and credit notice browsers, the issued-cheque table, the sales and purchase invoice tables, the sales and purchase return tables, and the delivery voucher table. Users can see these items but cannot open the screens behind them. Each item should open its matching document list through the same mechanism the rest of the menu uses, so users can review these documents from the main menu.

The main form's setup wires each menu item's Click to a delegate that calls open(...). Some items pass a fresh form instance, such as frmPrdCopon or frmPointSettings, and the Admin entries are added with their handlers inline. The document-table items under the AllDocument area have no handlers in this block, so clicking them does nothing. That means the menu items exist but nobody connected them.

I'll add one Click subscription per item, next to the existing ones, each calling open with the matching AllDocument form. Unlike the neighbouring items, I won't use new. These forms appear to expose static accessors such as frmAllEnt.get_all_ent, frmAllRecNot.get_all_rec, frmAllSalesInvo.get_all_sales and frmAllDely.get_all_dely. I'm inferring these are singleton getters that recreate the form if it was disposed. I still need to check that in each form class. If a getter caches a disposed instance, open will fail on the second click. Accessor names are inconsistent: some reuse get_all_rec for debit, credit and cheque lists, and returns reuse get_all_sales or get_all_pruch. I'll use whatever each class actually defines. toolStripMenuItem111 has an unclear name, but it should be the debit notice browser. I'll confirm that against the designer text.

No other file needs changing if those accessors exist. A test should click each of the eleven items and confirm the right form opens. It should then close it and click again to confirm it reopens cleanly.